The great-circle distance calculation returns NaN for points that are identical or almost identical. Rounding in the spherical law of cosines pushes the value passed to Acos just past 1. It should return a distance close to zero instead, so callers don't receive NaN.

The method converts both latitudes and longitudes to radians. It computes sin(fi1)·sin(fi2) + cos(fi1)·cos(fi2)·cos(deltLambd) and passes that straight to Math.Acos. The result is then multiplied by 6371. Mathematically the expression lies in [-1, 1]. In floating point it can come out slightly above 1 when the two points nearly coincide, and Acos then returns NaN. The existing comment already names this problem but nothing handles it.

I'll clamp the argument to [-1, 1] with Math.Min and Math.Max around the expression before Acos. That keeps the formula unchanged and is the smallest fix. The lower bound also covers nearly antipodal points, which can drift below -1. Switching to the haversine formula would be more robust for tiny distances, but it changes the numbers callers see. I'll also update the comment so it describes the clamping. A test should pass two identical coordinates and check that the result is a finite value near 0 rather than NaN. A second test should check that an ordinary pair of points still gives the same distance.